Formula functions pull each argument off the parsed token list through a method whose name, OffsetPolygons, has nothing to do with what it does. It evaluates the next pending argument, and because arguments come off in reverse order, every call moves on to a different one. Anyone reading or writing a function implementation has to learn this by tracing the code. The method should have a name that says it evaluates the next argument. Every caller should move to that name, and no formula's results, argument order or error behaviour should change.

In this file, the protected static helpers IsInSection, FindBaseMember, ClearContext, FileSystem, GetDoubleValue, UpdateSize and ConstructUsing all open the same way. They call OffsetPolygons on a TParsedTokenList, passing a TFormulaCellContext, a TEvalState and a ConvCast. If the result is a TFlxFormulaErrorValue, they return it at once. Otherwise they try WithTimeout to get an object[,] out of it, skip the ChildPrivate case, and convert the scalar to an int, long, bool, double, string or plain object. The conversions differ between helpers. The argument fetch is identical in all of them.

The problem is only the name. Callers elsewhere make clear that this call consumes arguments one after another. A conversion function notes that the value to convert is read last because it is the first argument. ImageWriter.Evaluate calls it three times in a row on the same list and gets three different arguments. The reduce-style function calls it twice, once for the expression and once for the initial value. A name about offsetting polygons hides the two facts a reader needs: the call evaluates, and it advances. EvaluateNext says both. That matters most in functions whose correctness depends on the order in which optional trailing arguments are read, as in the blocks guarded by FArgCount > 2, > 3 and > 4.

I am renaming the method outright and updating every call site. The other option would be to add the new name as a forwarding wrapper and leave OffsetPolygons in place. I don't want that. It would leave two names for one operation, and new code could pick either one. The method lives on an internal token-list type used by the formula engine, so a clean rename costs only the mechanical edits. I still need to confirm nothing outside the engine calls it before I drop the old name. I also need to check for any reflection or string-based lookup by the old name.

Overloads need care. In this file the third parameter is a ConvCast. In other files it is a TEvaluationId. So the method probably has more than one overload, or one shared signature that both types fit, and every form has to get the new name. Otherwise some call sites will fail to compile or bind to something unexpected. Behaviour must not move at all: the same evaluation, the same consumption of the token list, and the same error values passed through unchanged. That includes cases like the ServiceAdded missing-argument marker being turned into ErrCalc, and an FnExpr check falling back to ErrValue.

Beyond this file, the rename touches every function implementation that reads arguments. That includes the ones visible in the other files: text and date parsing, the euro-method and basis options, the separator-based conversion, the grouping and min, max and integer array options, and reduce. There are probably more in files I have not opened yet. A project-wide search for OffsetPolygons after the edit should come back empty. That search, plus a clean build, is my check that nothing was missed. Doc comments that mention the old name need the same update.

Since nothing should change in behaviour, the existing formula evaluation tests are the main guard and should pass unchanged. To be thorough, I would keep tests that pin down argument order in multi-argument functions, so a swapped read would fail. I would also keep tests where one argument is an error while another is invalid, to show which error wins. A third group should cover optional arguments left out, so the missing-argument marker path is still exercised through the renamed call.